The UI model code still calls helpers that no longer exist under those names: preloading child nodes, building CodeFluent elements from a schema namespace, and copying messages. As a result, columns and tab fields no longer match the shared model API. They should compile against it again and create their XML elements with the same CodeFluent prefix and namespace that the rest of the UI model uses.

Today the class registers its fields with ChildNodes.Preload(Fields). When a column is built for a project or a tab, the class creates the element through CreateElement(Column.ElementTagName, Schema.Namespace, Helpers.GetNamespaceURI(tab)). When a column inherits, its messages go through Messages.CopyTo. The other UI classes are moving to one vocabulary. Application and ControlDefinition register child collections through ChildNodes.EnsureChildNodes. New elements get GalreTo.Model.Common.Constants.CodeFluentNamespacePrefix and CodeFluentNamespaceUri in place of per-class prefix helpers. So I'm aligning this file with them. I'm using the shared constants rather than keeping the tab-derived namespace lookup. That way a column created here gets the same prefix and URI as applications and control definitions. That matters when the element is later attached to the project document without an import. The old call also took its namespace from the tab, so a tab loaded under an unusual prefix would have produced a mismatched column.

Both factory paths, the project overload and the one with createFields, need the same element construction. Otherwise one of them drifts. The Messages.Copy arguments stay as they are: this, this.Messages and true. Whether Copy keeps the old overwrite semantics of CopyTo still needs a look. A test should create a column through each factory and assert the element's prefix, local name and namespace URI. It should also assert that fields appear in ChildNodes and that inherited messages are copied.